The invoice form no longer builds against the shared global enumerations, which now use new member names. Its references to the language values (English, German), the customer-type value used when picking a customer, and the invoice output targets (PDF, print, mail) no longer resolve. The form needs to use the current names so the project compiles again. Mailing, printing, PDF export, printing a copy, and choosing the language-specific letter and subject must behave exactly as before. Other forms are being brought into line with the same names at the same time.

The form still uses the older enum member names from clGlobal. It picks the mail letter and subject with a Select Case on clGlobal.Languages. French maps to ST2(75), and one branch covers English and UK together. That branch uses ST2(76) and the "Invoice" subject. Deutsch maps to ST2(77) with "Rechnung". A second Select Case chooses which document to open, using ST2(79), ST2(80) and ST2(81) for the same languages. The customer picker calls GetCustomerID with enCustomerType.none. PrintTemplate is called with InvoiceDestination.PreviewAndPDF, PreviewAndPrint and Mail. None of these names line up with clGlobal as it now stands, so this file stops the build.

The cause is a rename in the shared enumerations, not a logic fault in this form. Other forms are being updated to the same names: Languages.Dutch, English, French, German and Danish; enCustomerType.Common; calcType.enAutomatic and enManual; ReservationType.Type_Year and Type_SeaSon; and the S2 settings index. I want this form to use exactly those members, so the whole project speaks one vocabulary. I don't want local aliases or integer literals. Aliases would keep two names alive for one value. Literals would hide what each branch means.

The mapping is one-to-one. Deutsch becomes German and none becomes Common. PreviewAndPDF becomes pfd. The name pfd is unclear but it is what the enum offers, so I use it as is. PreviewAndPrint becomes print and Mail becomes mailinvoice. The PrintTemplate arguments around them stay the same, including the final copy flag. That flag is True only in the copy-print path and False in the normal, PDF and mail calls. In the mail path, the string returned by PrintTemplate still goes on to Maildocument as origine. getInvoiceLetter still runs before it so the subject is filled.

The UK branch needs care. I drop the UK label from the English case because the language enum probably has no UK member any more, and the listing form now handles only Dutch, French, English, German and Danish. I still need to check clGlobal to confirm this. If a UK value still exists, or if stored fldlanguage values include the old UK number, those customers would match no branch. They would get no letter, no subject and no document, so I should check the data too. The same applies to Danish, which neither Select Case handles today. I am not changing that here. I also need to check that Common really means "any customer" in the picker, as none did, and not a narrower filter.

Beyond this form, every other user of the renamed members has to move together, or the build still breaks. That includes the renewal form, the customer listing, Calculation and the new GDPR registration form, which already uses enCustomerType.Common. Anything that persists these enum values as numbers, such as settings rows or the fldlanguage column, depends on the numeric values staying stable. So I have to make sure the rename did not renumber anything.

A test should pin down the following. For English, the mail letter comes from ST2(76) with the "Invoice" subject, and the opened document comes from ST2(80). For German, they come from ST2(77), "Rechnung" and ST2(81). For French, they come from ST2(75) and ST2(79). The PDF, print and mail calls must reach PrintTemplate with the matching destination. The copy print must be the only call passing True as the last argument. The customer picker must still return ids for ordinary customers.